The refresh countdown in the skill recycle shop always counts down to 23:59:59 local time, whatever refresh time the shop actually has. The label should count down to the shop's real refresh moment and roll to the next day once that moment passes.

Right now the countdown method ignores whatever is in `refreshtime`. It overwrites the field with today's date at 23:59:59 and adds one day if that is already past. Any refresh hour other than end of day therefore shows a wrong countdown. I want to keep the existing `refreshtime` and keep adding days while it is earlier than `DateTime.Now`. That takes the real time of day and moves it to its next future occurrence. A single `if` would only cover one missed day, so it is not enough. Where `refreshtime` gets assigned probably still needs a look. If it is never set, it stays at the default value and the loop would spin through a huge number of days.

The label is still built from the remaining ticks plus `serverclientdaltatime` and formatted as HH:mm:ss. If the refresh time is more than a day ahead, the hours wrap. `ShopExchange` has the same hard-coded end-of-day logic and needs the identical change. A test should check a refresh at a mid-day hour, one that passed earlier today, and one several days stale.